When the master client also owns a computer opponent, the game mixes up players. If that opponent's object arrives before the human's, it is taken for the human's own player. Late joiners restart the countdown, and a hidden computer opponent cannot be brought back. The master's own human should always be found, the countdown should start only once, and a hidden opponent should be revivable.

Right now findMyPlayer returns the first child under spawnPlayer whose PhotonView isMine. The master client owns the scene's computer opponents too. If an opponent is instantiated before the local human, it gets picked as "me", and later hit and respawn logic acts on the wrong object. I'll also require that the child's PlayerAction is not isIa. That is more robust than depending on instantiation order. reactiveIa uses GameObject.Find, which skips inactive objects, so an opponent that was deactivated can't be found. Looking it up with transform.Find under spawnPlayer reaches hidden children as well, but names must then be unique under that parent.

startGameNetwork starts StartGame again for every buffered call after the count reaches playerCount. A gameStarted flag limits it to the first time. The existing test should replace the arena setup with a four-player room where the opponent arrives first, check that me is still the human, and check that respawnIa brings a deactivated opponent back.